In ExplorationItem, the code that fills in the exploration item's text uses the locals `label` and `label2` for the name and description Text components. These names don't say which is which, and that makes the code easy to misread. The locals should have names that say what they hold. Behaviour stays exactly as it is.

When the item is tapped, the code locks gameplay input for this caller. It then fetches a Text component from m_NameGO and another from m_DescriptionGO, plus the Animator on the text container. Each label is null-checked and given either ItemName or Description from m_ExplorationItemData. The problem is only readability. `label` and `label2` hide which GameObject each one came from, so a reader can't tell from the `.text =` lines alone whether the name and description are wired up correctly. A mix-up there would look just like correct code.

I'll rename the locals to nameLabel and descriptionLabel so they match their source fields. That is better than a comment, and better than inlining the GetComponent calls, which would repeat the lookups inside the null checks. The same naming tidy-up is going on in related files, such as the static fields getting an s_ prefix. Nothing outside this method refers to these locals, so the rename stays local. There is no behaviour to test. The only checks are that it compiles and that tapping an item still shows its name and description in the right fields.